This class carries two private helpers that turn grouped weekly patrol records into fire-prevention and fire-fighting-facilities week view models. Nothing appears to use them. They add noise and disagree with each other about what counts as "abnormal". Please clear out this dead code so the class holds only logic that is actually in use.

The class ends with two private expression-bodied mappers, ToFirePreventionWeekRecord and ToFireFightingFacilitiesWeekRecord. Both project IGrouping results into view models and call MergeExcResult. As far as I can tell, the public method above them builds its list straight from the query and returns list.ToList() without going through either mapper, so they are probably dead. They are also misleading. The fire-prevention mapper reports "异常" when C_Status is "3" or "2". The facilities mapper's inner item reports "异常" only for "3", yet still merges results for both "3" and "2". A reader could take either rule as authoritative.

Because both methods are private, a search of this class for callers is enough to confirm they are unused, and I'll do that before deleting them. I'm deleting rather than reconciling the status rules, since fixing logic nobody calls adds nothing. I still need to check whether MergeExcResult and the two Dto/ViewModel types have other users. If they don't, the compiler or analyzers may flag them next. Verification is simply that the project still builds and the existing query method returns the same results as before.